The Search Moves window labels pieces with the wrong names. Its title is misspelled as "Seach Moves". Piece names are looked up from indexes 0–12 for White and 13–25 for Black, but pieces are indexed 0–13 and 14–27, with a piece "P" at 13 and 27. So Black's labels are shifted by one and both P pieces get no name. Labels should match the real piece order. The new main window also needs to get piece names from the same place.

Today GetPieceName is a private instance method of the Search Moves form. It maps 0–12 and 13–25 to Q, A3, A2, A1, G3, G2, G1, B2, B1, S2, S1, M, L and returns an empty string for anything else. The piece arrays in FrmMain have 28 rows, one per HGNXHelper piece index, and that order has 14 pieces per side, the last being P. So index 13, White's P, yields an empty name. Every Black index is read as the piece one step later, which means Black's Q at 14 comes out as "A3". Index 27, Black's P, falls through to empty. The title string also has a typo.

I'm keeping the table and shifting the Black cases to 14–26. I'm adding a shared 13/27 case that returns "P", and updating the doc comment to name HGNXHelper's order. I'm also making the method public static. It uses no instance state, and the main window and tests can then share this one mapping instead of copying it. A copy would drift the next time the piece order changes. Out-of-range values, including the pass value -1 that FrmMain uses, still return an empty name, so cells show only coordinates as before.

Any caller of the old instance method still needs a look, but since the method was private, the only callers should be inside this form. A test should check that 0 and 14 give "Q", 13 and 27 give "P", 12 and 26 give "L", and that -1 and 28 give an empty string. It should also check that the window title reads "Search Moves (White)" or "Search Moves (Black)".